Rebound-boundary lookups for groups, drawers and cell doors build their keys from hard-coded "group:", "drawer:" and "door:" strings. The side that writes those keys may not use the same literals. If the two sides drift apart, rebound boundaries silently fail to be kept on the cabinet. Writer and reader should share one definition of each prefix.

The loop here copies rebound boundary id lists back onto the cabinet's groups, drawers and cell doors. It keys into build.ReboundBoundaries with a kind prefix plus the entity Id, so that a group, drawer and door sharing an Id never collide. The prefixes are inline string literals. The builder that fills ReboundBoundaries probably spells them out separately. A mismatch would not throw. TryGetValue would just miss, and BoundaryIds would stay stale, so the next rebuild falls back to seeds again with a warning.

I'll use CabinetIds.GroupPrefix, DrawerPrefix and CellDoorPrefix instead. The producer side still needs a look so it uses the same constants. I also need to check that each constant's value matches the old literal, so saved or in-flight keys keep working. A test should add a shelf group, remove the rule shelf it stood on, and confirm the group's BoundaryIds are updated. It should then check that a further rebuild keeps them and drops exactly one warning.